The Objects list in the document view shows each object's type, file and position, but not which part of the building it belongs to, such as "Ground floor". In a house with several floors, users cannot tell where a listed object sits. That context should appear as the leading column of each row.

Today the test opens the house document and expects the single row in view.Objects to carry three sub-item texts: "BMeshObject", "chair.cyg" and "(1, 2, 0)". So the row begins with the object's type name. Nothing in it says which level of the model holds the object, so identical chairs on different floors would show identical rows.

I want a location column at the front, filled with the name of the containing level, which in this test document is "Ground floor". Putting it first, rather than after the position, makes rows group naturally by floor when scanning. Adding the column probably also means inserting a column header in the view and filling the sub-item when rows are built. Both need a look so that headers and sub-items stay aligned. I also need to decide what an object without a containing level shows, probably an empty string.

The test should pin the exact four-item sequence, and the check of the View3D items and the window title stays unchanged.